When someone enters a wrong company (Mandant) password at login, the app should show an error that tells them to check their PIN and password. Nothing guards this message today, so a regression could leave the user with a missing or unhelpful error.

I want an end-to-end check of the failed-login path, not of the success path. The suite already drives the shared app through TestApp helpers: I can resolve ViewModelLogin and navigate with Shell.Current.GoToAsync("//LoginPage"). Then I set MandantPin to "2001", MandantPassword to "wrong" and CryptoKey to "demo123", and tap OnButtonUserLoginClick on the shown LoginPage. Login runs asynchronously, so I poll with TestApp.Eventually until ErrorText is no longer empty. Then I assert that it contains "PIN und Passwort prüfen". Checking for that phrase, rather than just for any error, ties the test to the guidance the user actually needs.

The app instance is shared between tests, so the failed login must not leave later tests stranded on the login page. I put TestApp.LoginOnLoginPage in a finally block, so it runs even when an assertion fails. Whether ErrorText is cleared before each login attempt still needs a look. If a stale message survived from an earlier test, the wait would pass immediately.